Once the Bluetooth reader watcher is disposed, GetInstance keeps handing back that dead object, so no new watcher can be started. The disposed watcher also stays subscribed to Bluetooth in-range notifications. On top of that, a reader that is Connected but neither Authenticated nor Remembered is reported as disappeared. After Dispose, GetInstance should start a fresh, working watcher. A disposed watcher should receive nothing. A connected reader should never be reported as gone.

GetInstance uses a double-checked lock on _syncLock to create, start and store the static _readerWatcher, and every later call returns it. Dispose aborts btRadioEventProcessor, pauses for two seconds and disposes the queue. It never clears the static field and never detaches ReaderInRangeHandler from btEvents.InRange. So a later GetInstance returns an instance whose consumer thread is gone. Meanwhile the still-attached handler keeps trying to enqueue into a queue that is being or has been disposed, which probably throws on the radio event thread. Separately, the ReaderDisappeared branch checks only !Authenticated && !Remembered. A device whose flags say only Connected therefore falls into it, even though it is plainly present.

In Dispose, I take _syncLock first and null _readerWatcher only if it still equals this, so disposing a stale object cannot drop a newer singleton. Then I unsubscribe InRange before aborting the thread, so nothing new is queued while the thread and queue are torn down. Unsubscribing with a freshly built EventHandler works because delegate equality compares target and method. For the disappeared case I add !Connected to the condition rather than reordering the branches, which keeps the other classifications untouched. The header comment and the GetInstance summary need updating to match. Tests should check three things. After Dispose, GetInstance returns a different instance. A disposed watcher raises nothing. A reader reported only as Connected yields a connected event and no disappeared event.